Several research menu items misbehave when something they depend on is missing. With no database open, or with no questionnaire designed or no data entered, choosing Open or Type questionnaire, Portions, Enter questionnaire, Calibrate, Analyse, the final-order and food-group reports, or the web questionnaire should each say plainly what must be done first. Create Database should refuse the workspace's own name and a workspace without foods. Asking to edit a questionnaire number that was never entered should be refused with "There is no such questionnaire." These messages matter because users otherwise cannot tell what step they skipped.

The research tests build their fixture through MakeDb, which makes a new workspace, puts eaten rows straight into the file and then turns the workspace into a database. That helper currently gives the new-workspace prompt the name dir & "/w", and its comment admits that the code takes the file name from what follows a backslash, as in a Windows path. So with a forward slash the part the code treats as the workspace name is probably not just "w". To test that Create Database rejects the workspace's own name, the workspace must be named in the form the code actually parses, so I will type dir & "\w" in the helper and reword its comment to say the names follow a backslash because that is where the code looks.

The guards themselves belong in the menu handlers, each checking its own prerequisite before doing any work. Since MakeDb ends by creating the database, and Create database closes it, the state right after MakeDb is exactly "no database open", which lets a single test click every research menu in turn and collect what is said. I prefer one wording stem, "A database needs to be opened", extended by what else is needed: just the database for mnuQopen and mnuQtype, a designed questionnaire for mnuPortions and mnuEntquest, designed and entered data for mnuCalib and mnuAnalquest. The final-order report also needs a nutrient chosen in Advanced Find and present in the database, and the food-group report needs nutrient 1 set from Advanced find. The web questionnaire gets the entered-data message with "or there is a file problem" added, since its failure could also come from writing the file.

Create Database has two separate checks. Typing dir & "\w" while the workspace is w must give "You can not use the same name as the workspace." A fresh empty workspace made with mnuNewwsp and then Create Database must give "You must have a worksheet open." I still need to look at how the create form is reached and whether Button2 passes the typed name through the same backslash parsing as the menus do.

In the questionnaire entry flow, the edit path now accepts any number typed into the person field; I want a number that was never entered, 9 in the test, to be refused with "There is no such questionnaire." before anything is loaded, while number 1 still brings back its answers as the existing assertions expect. The check must happen on Button2 so the form stays open and the user can type a valid number afterwards.

The new test, ResearchMenusSayWhatIsMissing, should pin down the exact messages in order. File prompts also write to Ui.Said, so I filter out anything containing "File name:" rather than depend on how many prompts each dialog raises. Waiting for "Create Database" in W2 before clicking Button2 avoids racing the form. The existing questionnaire test gains the refusal of 9 with Ui.Said cleared just before, so earlier messages do not leak into the assertion.